Several enemy tests (the sewer mutant's tentacle grab, the cat lady's charge and the hobo's joust) do not really test the enemy's behaviour. They teleport the enemy a fixed distance from the player and force it straight into its charging state. That skips the brain's own decision to charge, so a brain that never chooses to charge would still pass. The tests should let each enemy reach its charge through its own logic and then check the same outcomes. They must also stay reproducible from run to run even though the brains make random choices.

Right now `SpawnAlone` spawns the enemy from the right side, clears the round and returns it. Each charge test then takes over. The mutant test waits until it leaves `SewerMutantEntry`. The cat lady and hobo tests simply run one second. After that, each test moves the enemy to the player's position plus five units on x and calls `StateMachine.ChangeState<EnemyChargingState>()`. The hobo test forces the charge twice. The first time it hits the hobo to check that it drops into `EnemyDamageState` and that the warning animator gets "Break". The second time it forces the charge again to watch `GoOutOfTheScreen` and `HoboRideState`. Everything after the charge starts is checked properly, but nothing checks how the charge begins.

I want each test to wait until the enemy is in `EnemyChargingState` on its own. The problem is that the brains pick their moves at random, so the wait could be short, long, or never end on a given run. I'll add a fixture helper that seeds the engine's `Random` with a constant. I'll call it inside `SpawnAlone` just before `SpawnEnemies`, so any rolls made at spawn are also fixed. That way every run plays the same fight. This probably only works if the brains roll through `UnityEngine.Random` and not some other generator, which still needs a look. Seeding inside `SpawnAlone` is better than seeding in each test, because every test that uses it gets the same treatment. The sibling tests in `MoreEnemyKindsTests` will do the same in their own `SpawnAlone`.

The wait for a natural charge gets a generous 60-second budget, which is much longer than the old one-second warm-up. Once the brain is free to act, the enemy may hit the player with ordinary attacks before it gets round to charging. Those hits would pollute `recorder.PlayerHits`. The cat lady test, for example, later waits for `DamageType.CAT` to show up. So right after the charge starts I'll clear `PlayerHits`, and later assertions will only see what the charge did. The mutant test reads `player.LifeValue` at that same moment, after the wait, so its life comparison also starts from the charge. In the hobo test, the first charge is followed immediately by a hit, and nothing there reads the recorder. For the second charge I wait again until the brain chooses to charge after recovering from damage, and clear the hits then, before the `GoOutOfTheScreen` check.

The remaining steps stay as they are. The mutant test still checks the entry exit and the collider. The mutant and cat lady tests still check the charge warning's "Start", and the timed waits for `SewerMutantTentacleGrab`, `CatLadyChargeState`, and the hobo's ride and disabled collider keep their bounds.

What the tests should pin down is that each brain, left alone with a fixed seed, reaches `EnemyChargingState` within the budget. After that, the same warning, state sequence and damage outcomes should follow. The hobo test should also show that a hit during the charge breaks it and that the brain charges again afterwards.